The property block in FaceData packs every accessor onto a single line. There are thirteen of them: faceillust plus the name, x and y of emo1 through emo4. This breaks from the expanded brace style used elsewhere in the project. It makes the block hard to scan and makes diffs noisy when one accessor needs a change. I want these properties laid out in the project's standard multi-line form, with a blank line between them. Names, types, backing fields and behaviour must stay exactly the same, so the data-table loading and index-based access that rely on them keep working unchanged.

Today FaceData exposes thirteen public properties inside the Properties region. They are faceillust, then emo1 to emo4, each with an x and a y float. Every one is a plain get/set wrapper around a private field such as _faceillust or _emo3y, and each is written on one line. Nothing about their behaviour is wrong. The problem is only formatting: the compressed one-liners don't match the brace-per-line layout used elsewhere, and a change to one accessor puts a whole dense line in the diff.

I'm expanding each property into the full form. The property header goes on its own line, the braces around the get and set blocks each get their own line, and the return or assignment sits inside. I'm adding a blank line between properties and at the edges of the region so the block reads the same as the rest of the codebase. I considered converting them to auto-properties instead, since they are trivial. I'm not doing that. The private members are declared separately in the Members region, and other code may touch them directly, probably GetValueAtIndex just below this region. Removing or renaming them would turn a layout cleanup into a behavioural change. The backing fields stay where they are, and the accessors keep reading and writing the same fields.

The main risk is a copy slip while expanding thirteen near-identical blocks. For example, emo2x could end up returning _emo2y, or a setter could write to the wrong emo index. I'll check each pairing by name as I go. The types must also stay as they are: strings for faceillust and the emoN names, floats for the coordinates. Anything that reads these by reflection or by name, such as a table importer, depends on the exact property names. Nothing else should need touching for this file.

A test should pin the round trip. Set each of the thirteen properties to a distinct value and read them back through the property. Where GetValueAtIndex maps indices to these members, it should return the same values it did before. That catches any crossed field in the expansion.